The parameter of CR_Transition in UITransitions is misspelled "onCompelte", and similarly unclear local names appear elsewhere (feo, someRenderers, idcs). These slow down anyone reading the code. Rename them to clear, correctly spelled names without changing any behaviour.

CR_Transition takes a CanvasGroup, a start and target alpha, and a completion callback named onCompelte. The doc comment above it already says "onComplete must not be null", so the parameter's spelling doesn't match its own documentation. The callback is used in only one place: it is invoked after alpha is set to targetValue and interactable is set back to true. Renaming it to onComplete touches just the signature and that one call. The coroutine is private and callers pass the callback by position, so no call site needs to change. If anything anywhere names the argument, it still needs a look.

I'm doing the same cleanup in the other classes while I'm here. In Skin, feo becomes fe. In AsteroidDrift, someRenderers becomes renderers. In SkinManager, idcs becomes ownedNames, which actually says what the split strings are. Every rename stays within one method. There is no logic change, so there is nothing new to test. A compile and a quick check that fades still complete and call back is enough.